When a tag operation's handler throws because an entry box is bad (for example, an empty user-memory start box on Read), the button it disabled stays greyed out. The user then has to restart to try again. After the error reaches the program's handler, the button should be usable again.

Each button handler sets `((Button)sender).Enabled = false` first. It then parses the text boxes, for example `ArgStringHexToByte(txtChangePwd.Text)`, calls `TagMemoryEdit` or a read, and only re-enables the button as its last statement. If parsing throws, as a `FormatException` from an empty start box probably does, that last line never runs and the button stays dead. I don't want to swallow the exception or add validation in each handler, because the program's existing handler already reports it. So I wrap the body after disabling in try/finally and re-enable in the finally. This applies to the password, EPC and user read/edit handlers alike.

In the test, I extend the bad-entry case. With `txtUserStart` empty, pressing `btnReadUser` should throw an exception whose inner exception is a `FormatException`. `btnReadUser` should be enabled afterwards. Then I reset the start box to "0" so the later odd-length steps still work.